The table linearization in the Compass code returns wrong values whenever an input falls between two table entries. Instead of landing between the neighbouring output values, the result moves away from them, so readings are mirrored around the lower entry. Interpolated values must lie on the straight line between the two surrounding table points, in both places where this lookup happens.

In both interpolation branches, PutLinArray holds input breakpoints in row sign_ndx and outputs in row sign_ndx + 1, and sign_mask appears to be the value being looked up. Call the neighbouring input breakpoints x0 and x1 (columns linearization_ndx - 1 and linearization_ndx) and their outputs y0 and y1. The code computes y0 + (x0 − x)·(y0 − y1)/(x0 − x1). Expanded, that is y0 − (x − x0)(y1 − y0)/(x1 − x0), so the slope has the wrong sign. At x = x0 the result is correctly y0, but at x = x1 it gives 2·y0 − y1 instead of y1. I am only flipping the output difference to (y1 − y0), which gives the proper y0 + (x − x0)(y1 − y0)/(x1 − x0). I am leaving the rest of the expression and its denominator as they are.

The identical expression appears in two functions, and both need the same fix. A division by zero when two breakpoints are equal is not touched here. A test should check that an input midway between two entries returns their output midpoint, that an input equal to the upper breakpoint returns its output exactly, and that descending tables behave the same way.